After logging in to the online services, the client never learns which playlists matchmaking offers. The ranked, race and special-event buttons stay disabled, and event and season checks report inactive. The client should fetch the server's playlists once the session is online and keep them for level loading.

Right now the login completion callback decrements m_requestsInFlight, sets the session status to Online or Offline, and calls onComplete. Nothing ever fills LevelLoadingContext.Instance().Playlists from the server. So anything keyed off playlists, such as IsEventActive, IsSeasonActive, the play-menu buttons and the current playlist chosen for a quick match, sees nothing. The fix is to start a playlist fetch right after a successful login, using the session token, and store the result in the level loading context.

I count the fetch in m_requestsInFlight so the UI stays busy until the playlists arrive. Without that, a user could press Quick Play before a playlist exists. I capture the generation the same way the login callback does, so a stale reply after a reset or re-login neither decrements the counter nor overwrites the playlists. A failed fetch leaves the existing playlists untouched. Tests should check that the play buttons become interactable after login and that Quick Play selects the "quick"/"random" playlist.